The in-process test helper builds each request on a plain response writer. Pages that map paths into the site folder, such as the id card reports that draw barcodes there, or that send a file back, such as the export page, do not work on it. One test class therefore keeps its own copy of the setup just for those pages. I want one shared setup that covers them all, so every test reads the page's full answer, sent files included, the same way.

Today InProcess.Context wraps an HttpRequest and an HttpResponse over a public StringWriter, Output, and tests read Output.ToString() directly. That context has no worker request behind it. Mapping a virtual path does not land in the site folder, and a file handed to the response never reaches Output. To get around this, a test class has its own SiteContext and SiteRequest. They repeat the whole session setup and expose their own Output, so two setups have to be kept in step.

I'll move the worker request into InProcess as a private nested class built on SimpleWorkerRequest, with "/" as the virtual root and SiteRoot as the physical one. MapPath joins SiteRoot with the path after trimming its leading slashes. SendResponseFromFile writes the file's text into the same writer. It reads the whole file and ignores offset and length. That is acceptable for tests that send whole files, but a partial send would be captured wrong. With a worker request the response is buffered, so reading the writer directly could miss output. Output therefore becomes private, and a small accessor flushes HttpContext.Current.Response before returning the text. Calling it twice in one test, as the excel export test does, should be harmless because the second flush probably has nothing left to push.

The other test class then calls InProcess.Context and drops its own helper and request type. The file export test, the excel export test and the permissions helper switch to the accessor. The tests should pin three things. The export page's answer equals the file's exact contents. The id card pages still render their heading and barcode. The HTML-producing pages still show their cells once read through the flushing accessor.